In the Device class, local variables holding the graphics level are named `type`. That hides what they hold and reads like a device or platform type. They should be renamed so the code says they hold a graphics level. This is part of a wider tidy-up of unclear names and redundant code, with no change in behaviour.

Both GetDeviceKickOffset and GetSteeringOffset read GetDeviceGraphicsLevel into a local called `type` and switch on it to choose an offset. Inside GetDeviceGraphicsLevel the value it returns is also called `type`: 4, with the comment "ipodtwo", or 5 when Application.isEditor is true. So the name suggests a device category when the value is really a graphics tier. I rename the locals in the two callers to `graphicsLevel` and the one inside GetDeviceGraphicsLevel to `level`. I keep the method's own name because other code probably calls it.

This is a pure rename. The values 4 and 5, the isEditor check, and every switch case and offset stay exactly as they are, so there are no edge cases and nothing outside these methods needs to change. The useful test is a regression check. In the editor GetDeviceGraphicsLevel should return 5, and the kick and steering offsets should match what they returned before the rename.